The toolbars manager code carries explicit casts that add nothing: a floating window cast to Component before hooking Disposed, and DockWithinContainer cast to Control before FindForm. They clutter the code and hide the real types. Drop them here and in related files, with no change in behavior.

In this file the floating window is cast to Component only to reach its Disposed event, and DockWithinContainer is cast to Control only to call FindForm, which is wrapped in a try/catch that swallows failures. Both members are probably already reachable on the declared types, so the casts are noise. Related files have the same pattern: PopupControl cast to Control, form.Parent cast to Control after an "is MdiClient" check, controlElement cast to UIElement, and "as UltraToolbarsManager" applied to the result of FromForm.

I am removing the casts rather than adding typed local variables, because a local would add lines for no gain. The one risk is that a cast was actually choosing which member gets called, for example when Disposed or FindForm is hidden by a new member on the declared type. I need to check that the build still resolves to the same event and method. There is no new behavior for a test to cover. A normal build plus the existing tests for floating windows and tooltip ownership should be enough.